Importing a sheet ignores the configured column mapping: values are copied by position, so a sheet whose columns are not already in the order IC, DIC, NAZEV, ADRESA, USERSYS, POZNAMKA, PREDCISLI, CISLO, KODBANKY, UCET ends up with values in the wrong fields. Import should honour the user's mapping and leave unmapped fields empty. Also, the account field UCET is not cleared along with the other bank fields.

Right now the loop that builds TableName from Table copies Row[x] into row[x] for every x below the smaller of the two column counts. The Column_1_IC … Column_10_UCET settings are never consulted there, so the mapping the user sets up has no effect and any differently ordered sheet is silently scrambled. I want each target field filled from the source index its Column_* setting names, so I'll add a small private helper that copies one value by target column name. It skips an index of -1, which means "not mapped", and any index at or beyond Source.Table.Columns.Count, so an unmapped or out-of-range column simply stays at the new row's default, probably DBNull. Reordering the source table first and keeping the positional copy would be more fragile and would still ignore -1. The mapping numbers don't follow column order (DIC is Column_6 but comes second), so I'll spell out each field explicitly. This assumes TableName has columns named exactly IC, DIC and so on; I still need to confirm that. The sibling GetDataTable in the other file gets the same treatment.

Separately, in the block that resets PREDCISLI, CISLO and KODBANKY to "", UCET is left alone, so its old value probably carries over. I'll clear it there too. Tests should use a reordered sheet, a -1 mapping, an index past the last column, and check that UCET is cleared alongside the other bank fields.